The DVD preview code, and the chapter timing code alongside it, turns item start times and durations from 100-nanosecond units into seconds by dividing by a bare literal, 10000000d. That magic number is easy to mistype by a zero and gives no hint of the unit it stands for. I want these conversions to state their meaning directly, without changing any result, so that readers can trust the conversion and future edits stay consistent. This goes along with a wider tidy-up of unclear names in the project.

When a DVD selection is previewed, the code opens both the preview player and the original player through miniPlayer_OpenDVD. It passes the item's start time as currItem2.lStartTime / 10000000d. The comment just above says the start time goes from 100-nanosecond units to seconds, with 25,000,000 becoming 2.5. The same literal shows up where dStartSeconds and dStopSeconds are worked out for items that have no chapters. Nothing is wrong with the arithmetic. The trouble is that the literal hides the intent, and seven zeros are easy to miscount.

The framework already has the right name for this factor: TimeSpan.TicksPerSecond. A tick is one 100-nanosecond interval, so the constant is exactly the value being divided by. I prefer it to a local constant of my own, because it is already defined and everyone knows what it means. TicksPerSecond is a long, so I cast it to double. That keeps the division in floating point as the d suffix did now, and fractional seconds such as 2.5 come through intact rather than being truncated. Both player calls need the same edit so the preview and the original player start at the same point. In this file the TimeSpan reference assumes System is imported; the other file fully qualifies it as System.TimeSpan. The chapter branch, which uses 0 and -1, is left untouched.

The related files get renames only: TheAutomaticString becomes sAutoOptimizeText, g_sSubKey becomes sRegKey, and there are a few loop and array names as well. A redundant cast on mainWindow is dropped, and a temporary is inlined. None of this should change behaviour. A test should pin down that a start time of 25,000,000 still gives 2.5 seconds for both players, and that start plus duration still converts correctly for items without chapters.